When a colour-flash condition, such as the one from a tag-in, a shield or a special attack, is applied while another flash is still running on a character, the character stops flashing. The new flash should keep flashing for its full duration.

In AddCondition, the new condition is Run on the owner first, and only afterwards, if a condition of the same type is already in _conditionDic, is the old one looked up and End called on it. The existing comment admits this: End on the old condition can undo state that the new one just set. For ConditionInvincibleWithColor, the old flash's End probably resets the sprite colour or stops the flashing the new one just started, so the character goes back to solid. The fix is to reorder: end and remove the previous condition of that type first, then Run the new one, then add it to the dictionary. Guarding each condition's End would touch every condition type, whereas ordering in one place covers them all.

For the test, I start a run and wait until the agent is running. I take the tk2dAnimatedSprite from the ColorController, add two ConditionInvincibleWithColor(1.5f) back to back, then check that the body's alpha drops below 1 within 0.5 seconds. I also check that Engine.Exceptions stays empty, because the replacement path now ends the old condition before the new one runs.